The game's test suite copies the same plumbing across several test classes. Picking a free local port, capturing what the game logs to the console, and writing a data folder with a patched gameconfig are each written out more than once. I want each of these defined once and shared, so tests stay short and the copies cannot drift apart.

Today the TestServer constructor picks its port inline. It starts a TcpListener on loopback port 0, reads the assigned port and stops the listener. The leaderboard tests keep a private FreePort with exactly the same body, and they need it to build an address where nothing is listening. I'll move the inline code into a public static FreePort on TestServer, have the constructor call it, and point the leaderboard test at TestServer.FreePort(). The usual caveat stays as it was: another process could grab the port between Stop and use.

The console-capture helpers (Log in the cross-promotion tests, Printed in the ad tests, and the inline capture in the leaderboard test) become one Play.Log. The separate gameconfig writers fold into Play.NewData with key/value settings. That means some now-unused usings can go from the leaderboard test file. Behaviour doesn't change, so the existing tests passing unchanged is the check. The unreachable-server test in particular should still see its warning.